The activation dialog (AssistantActiveDlg) is created with `new` and shown modally in several places, but it is never disposed. Every prompt therefore leaves its window handle and resources alive until the garbage collector gets to it. Each of these call sites should release the dialog as soon as the caller is done with it.

Today, in onActivateClick and in the database-selection check, this file builds an AssistantActiveDlg and calls ShowDialog. The local then just goes out of scope. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and controls stay around until finalization. The same pattern appears in other dialogs: the licence checks, the waveform raw-data toggle, and the PWV database prompt.

I plan to use a C# 8 using declaration rather than a using block, because each call site keeps its current shape and indentation. That includes the one with an object initializer that sets TrialEnabled. Disposal then happens at the end of the enclosing scope. The early returns after Cancel, including the paths that call Close() or BeginInvoke(Close), still dispose correctly. Nothing reads from the dialog after ShowDialog here; the code queries AssistantLicence instead. I still need to confirm the project's language version allows using declarations, and I need to find any remaining `new AssistantActiveDlg` sites in the files not yet changed. A test should confirm each dialog is disposed after it returns, on both the cancel path and the accept path.